Several method and handler names in the joint/layout windows are misspelled: "Recaculate", "Creat", "formate", "SelectionChaned", and a file helper named as if it made a "Dictionary" when it creates a folder. There is also a local called "dcCentert" that holds the spacing between circle centres. These names make the code hard to search and easy to misread, and the typos have been copied across several windows and their comments. I want every occurrence spelled correctly and named for what it does, with no change in behaviour.

The window keeps real layout coordinates and canvas margins in sync. Every drag, step button or typed value ends in a private helper named RecaculateCoords. It turns a margin back into real units using the origin and the scale, so 350 with an origin at 30 and a scale of 0.576 gives about 555.6. Smart splicing rebuilds the devices through CreatIntelligent. The playback timer formats seconds through formateTime, and the blur combo's handler is Blur_SelectionChaned. The constructor also calls FileTool.CreatDictionary("/testimg/"), but all it does is make sure a folder exists before the test image is drawn. None of these spellings is wrong for the compiler. They are just wrong English, and they have spread through the header comments and inline notes of at least three sibling windows.

I am renaming each one to what it plainly means: RecalculateCoords, CreateIntelligent, formatTime, Blur_SelectionChanged and FileTool.CreateDirectory. Inside CreateIntelligent, dcCentert is the centre-to-centre spacing: 400, or 394 when content type is 3. The surrounding comment already calls it the pitch, so naming the local pitch makes the x = (col-1)*pitch, y = (row-1)*pitch arithmetic read the same way as its comment.

I considered fixing only the method names and leaving the local, or adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing, and the old names would keep spreading. These are private members of each window, apart from the FileTool helper. A straight rename everywhere is cheap and leaves nothing behind. Each window has its own private copies of whichever of RecaculateCoords, CreatIntelligent, formateTime and Blur_SelectionChaned it uses, so the sibling windows get the same renames at the same time to keep the vocabulary consistent. One sibling's CreateIntelligent takes an extra bool, and that signature stays as it is.

The risky spots are the names bound outside C#. Blur_SelectionChaned is almost certainly wired as SelectionChanged in each window's XAML. If the markup is not updated alongside the code-behind, the build fails because the handler is missing. I need to search every XAML file for the old handler name. FileTool.CreatDictionary lives in another file, so its definition and every other caller need to be renamed together. I should also check that CreateDirectory on FileTool cannot be confused with System.IO's Directory.CreateDirectory wherever FileTool members are used unqualified. Finally, I need to grep for any remaining "Recaculate", "Creat" and "formate" in comments, so the explanatory text stops naming methods that no longer exist.

Behaviour must not move at all. The bodies stay untouched, and so do the order of calls in the constructor, the CheckJointModel/CheckIntelligent guard in front of CreateIntelligent, and the pitch values 400 and 394 with the 556 diameter. The blur restore path still relies on setting SelectedIndex to raise the handler. That only keeps working if the renamed handler is still attached.

For verification, the project building cleanly is the first check, because it catches any missed call site or XAML binding. Beyond that, a test of formatTime should pin 65 to "01:05" and 3725 to "1:02:05". A CreateIntelligent check should confirm that "2-3" lands at 800,400 at pitch 400, and that content type 3 uses 394. A quick manual pass should confirm that changing the blur combo still stores the index, and that dragging a circle still updates the X/Y labels.